Under Mono, when the certificate selection dialog is accepted or cancelled, the other application windows do not become usable again. The dialog should end in a way that returns control to the other windows. Closing the window with the close box should still count as a cancel and clear the queue. Accepting should not clear the queue.

Today buttonAccept_Click does its work without setting a result, and executeCancel clears the queue and calls Hide. The FormClosed handler calls executeCancel on any close, because it assumes accept and cancel only hide the form. Under Mono, hiding a modal dialog does not give the other windows back. Ending the dialog through DialogResult does. So accept sets DialogResult to OK at its start, and executeCancel sets it to Cancel before clearing the queue.

Setting DialogResult probably closes a modal form, so FormClosed now fires after accept as well. Left as it is, the handler would cancel and clear the queue that the accepted signing is about to use. I guard it so that executeCancel runs only when DialogResult is not OK. A true close-box close still clears the queue.

The preview form's close button needs the same treatment, setting Cancel before it hides.

A test should sign through the certificate dialog and check that the queued files are processed, not dropped. It should also check that closing the dialog empties the queue.